On this signature screen, pressing save on an empty canvas shows the "empty" alert followed right away by the "saved" confirmation, which falsely reports success. Separately, if the background user lookup during login throws, the failure is lost inside the thread. The wanted outcome is that only a drawn signature brings up the saved dialog, and that a failed lookup is logged and treated as no user.

Today saveCanvasLabel_Click calls SaveSignature and then always builds the "saved" dialog from Resources strings. SaveSignature refuses an empty canvas or a missing signature view and raises its own alert, but control still comes back to the click handler. The handler cannot tell what happened, so both dialogs appear. I will not change SaveSignature to return a result. Instead I check the canvas state before the call: a signature counts as drawn only when signatureView is non-null and IsCanvasEmpty() is false. If it is not drawn, the handler returns right after SaveSignature, and that method's alert is the only one shown. The doc comment needs rewording to match. Other activities have the same handler and get the same guard.

In the login thread, GetAppUserAsync is awaited inside an async lambda passed to System.Threading.Thread, so an exception thrown there is not handled anywhere. I wrap the await in a try/catch that logs through ConsoleWriter.WriteException and leaves user as it was. The existing user != null check then treats a failure as no user. Tests should cover three cases: an empty canvas shows no saved dialog, a null signatureView shows none, and a throwing lookup does not reach the UI-thread branch.